In the single-task wizard, the task selection page puts the aspects of every caste into one shared list of slots. When there are several castes, a later caste can get slots that overlap an earlier caste's slots. Its aspects then overwrite the earlier ones or point at the wrong entry. For example, castes with 2, 1 and 1 aspects should fill four slots in order: A1, A2, B1, C1. Each caste's aspects need slots of their own, placed after every slot used by the castes before it, so that selecting an aspect on the page picks the right one.

BuildAspectTree in TaskSelectionPage walks the castes and, within each caste, its included adapters. It places each adapter's aspects into AspectListOnPhyAdapter_ starting at beginIdx. After each adapter it sets endIdx, and per the existing comment the next caste's slots start at endIdx. Today endIdx is simply assigned aspectIndex, which the comment calls the aspect count of the last adapter included in the caste.

That value is relative to the current caste, not an absolute slot position. For the first caste beginIdx is probably 0, so the mistake stays hidden. For the second caste, though, endIdx collapses back to a small number, and the third caste starts inside the range already used. With castes of 2, 1 and 1 aspects, the first caste fills slots 0 and 1. The second probably starts at 2 but then leaves endIdx at 1, so the third caste writes into slot 1 and overwrites A2. A second fault hides in the same assignment: because it runs once per adapter, a caste whose last adapter has fewer aspects than an earlier one would end too early, even within that caste.

The fix is to make endIdx absolute and monotonic. After each adapter I raise endIdx to aspectIndex + beginIdx only when that is larger than its current value. The end of the caste then sits past the slots of whichever included adapter has the most aspects. I prefer this to a plain assignment of aspectIndex + beginIdx, because that would still let the last adapter decide. Adapters in one caste seem to share the same slot range starting at beginIdx, so the widest one must set the bound. I also prefer it to keeping a running total across all adapters, which would misplace adapters that are meant to overlap. The comment above the assignment gets updated to describe the new meaning.

One edge case is a caste with no included adapters. endIdx is then never raised, and the next caste should start where this one began. That works as long as endIdx holds at least beginIdx when the caste starts, which is worth confirming where beginIdx and endIdx are initialised. Another is an adapter with zero aspects. It yields aspectIndex + beginIdx equal to beginIdx and changes nothing, which is correct. I also still need to check that the array behind AspectListOnPhyAdapter_ is sized for the total across castes, not for a per-caste maximum. Otherwise the corrected indices could run past its end.

The test has to reach private types without a running wizard. I create WizardForm uninitialised, suppress its finalizer, and build Tree_ from three CasteItem instances. Each CasteItem holds one AdapterItem whose AspectItems hold faked IWZAspect entries with menu text and an icon. WZCasteItem points at the last caste. I then construct TaskSelectionPage with that form, invoke BuildAspectTree with 0, and read the menu text of each slot's Aspect field. That is why the test file needs the extra usings for reflection helpers, Forms, Drawing and the Fake helper.

The assertion pins the exact slot sequence: A1, A2, B1, C1. Four slots with no nulls and no overwrites show that each caste starts after the previous one. It also shows that a caste with two aspects reserves both slots. With the current code the third caste would land on slot 1 and the expectation fails.